The storage area has no tests for three behaviours people rely on. Shared plan files use a checkout lock, and we need proof that a second user is refused, that a forced take-over leaves the old holder unable to save, that stale revisions are rejected and that release frees the file. The group (koncern) CSV export needs its column layout and row/year coverage fixed in place. Combo charts and built-in vagn templates must survive a YAML round trip. Without tests, a regression in any of these could go unnoticed and lose users' work.

The storage tests cover plain save and load and clean up their temp files through `TestPlan.Delete` in a `finally` block. The lock-and-revision workflow in `PlanRepository`, the koncern CSV exporter and the two YAML serializers have no tests here. Only this test file changes, so the production behaviour is fixed and the tests must describe what it already does. I'll put all three scenarios in this class and reuse `TestPlan.New`, `TestPlan.TempFile` and `TestPlan.Model`.

For checkout I'll write one test that walks a whole session, because each step depends on the state the previous one left. It saves a fresh plan, and Anna acquires it. Bo's `TryAcquireCheckout` must throw `CheckoutFailedAlreadyLockedException`, and its `Existing.HolderDisplay` must name Anna so the UI can say who holds the file. Then Bo calls `ForceTakeOverCheckout` with a reason. Anna's token is now stale, so her `SaveWithCheckout` must throw `SaveFailedLockMissingException` and must not overwrite Bo's work. Bo's save returns `BaseRevision + 1`. If he saves again with the same base revision, that has to be a `SaveFailedRevisionConflictException`, and its `Actual.Revision` must equal the new revision. This is the optimistic-concurrency edge: holding the lock is not enough if you are behind. After that I check `ReadFileMeta`, where the lock holder, the revision and the last-saved-by name should all reflect Bo. Once he calls `ReleaseCheckout`, `Lock` must be null, and Anna's next acquire must report the current revision as her base.

I'm not splitting this into one test per exception. Every piece would have to rebuild the lock state anyway, and a single sequence also catches ordering bugs, such as a take-over that fails to invalidate the old token.

For the CSV, `KoncernAnalyticsCsvExporter.BuildCsv` takes the model, the plan and `KoncernAnalyticsExportParameters`. I'll set one input cell, `likvida_medel` for 2025 on `balansrakning_1`, and run `FormulaEngine.Recalculate` so computed rows are filled. The first line must be exactly the seven-column header, with the semicolon separator. The company name I pass contains a semicolon, so the test pins that such a field is quoted. With year 2026 and month 4, the plan date must come out as 202604. I'll assert one full line for Nettoomsättning in 2026, with value 2200 and unit Tkr. That value probably comes from the seeded test plan, so I need to check it in `TestPlan`. The cell I set must appear as a line ending in `;likvida_medel;2025;500;Tkr`. I'll also assert that no `skatteberakning` rows and no 2029 year appear. That pins that the exporter only covers report rows within the plan's years, though I should confirm 2029 really falls outside the test plan's horizon.

For YAML, I'll add a `SingleValue` chart next to whatever the test plan already has. `SerializeComboCharts` followed by `DeserializeCharts` should give back only the combo charts, with the same names in order. Each row reference must keep sheet, row, axis and series chart type. This proves the non-combo chart is filtered out and that no per-series setting is lost.

For vagn templates, I'll serialize the plan's templates with `SerializeBuiltinTemplates` and rebuild them through `VagnDefaultTemplatesBuilder.Build`, passing an empty second YAML string. Each template, looked up by id, must keep the same set of visible row ids. I'll compare them sorted, because order isn't part of the contract I want to fix. `Single` also guards against duplicate ids.